Seven geoprocessing tools are implemented but cannot be reached through the function factory: AddAbsoluteTime, LinesToMODFLOW, PointsToMODFLOW, PolygonsToMODFLOW, MODFLOWArrayFromPolygons, MODFLOWArrayFromRaster and CreateMODFLOWFeatures. They do not appear in the toolbox, and looking one up by name finds nothing, so users cannot run them. Please register all seven under the right categories (stress periods, tables or views) with readable display names, so they can be listed, looked up and run like the existing tools. The MakeMODFLOWFeatureLayer entry must also keep resolving to its implementing class.

The factory registers tools by a numeric index. `CreateGPFunctionNames(long index)` switches on the index and fills in Category, Description, DisplayName, Name and Factory for each known tool. Any other index falls through to `default` and returns a `GPFunctionNameClass` with nothing set. Three other places repeat the same list. The by-name function switch builds the `IGPFunction` instance. The by-name name switch maps a string to its index. The enumeration method adds each index's name object to an array. Today the known indices are 0–18, 20, 22, 25 and 31–35, with 35 being "DummyCommand". The seven new tools have no entries in any of these four places, so the geoprocessing framework never learns they exist.

The fix is to give them indices 36 through 42, which are the next values after 35, and to add a matching case in every one of the four places. I am keeping the existing pattern of one case per index with the properties written out, not moving to a table. The file is consistently written this way, and a restructure would touch every existing tool for no user-visible gain. The doc comment on `CreateGPFunctionNames` lists the valid indices, so its range changes from 31–35 to 31–42 to stay accurate.

Categories matter for where each tool shows up. AddAbsoluteTime belongs with stress periods, so it uses `m_MaStressPeriodsCategory`. The three feature-to-MODFLOW converters and the two array builders produce table data, so they use `m_MaTablesCategory`. CreateMODFLOWFeatures builds spatial views, so it uses `m_MaViewsCategory`. These category fields are probably already declared for the existing tools, but I will confirm they are before relying on them. Description and DisplayName get spaced, readable forms of the names. Name must be the exact string the two by-name switches match on.

The fragile part is keeping the four places in agreement. If the enumeration adds index 40 but `CreateGPFunctionNames` has no case 40, the toolbox shows an empty entry. If Name says "MODFLOWArrayFromRaster" but the function switch spells it differently, the tool is listed but opening it returns null. I will check each string against all three switches. The implementing class names are mixed: only AddAbsoluteTime follows the "Function" suffix used by `BoundaryToDISFunction`. The other six use bare names such as `LinesToMODFLOW` and `CreateMODFLOWFeatures`. I need to confirm each of those classes exists under exactly that name and implements `IGPFunction`.

A related fix is needed for "MakeMODFLOWFeatureLayer". It currently constructs `MakeModflowFeatureLayer`, in mixed case. The implementing class is probably being renamed to `MakeMODFLOWFeatureLayer` to match the uppercase MODFLOW used by the new tools. That needs a check in the class's own file, since the factory reference must match or the build breaks. The comment there about the missing "Function" suffix still holds after the change.

A test should go through each of the seven names and check three things. Looking up the name returns an `IGPName` whose Name equals the input and whose Category is the expected one. Asking the factory for the function returns an instance of the right class. The enumerated names include all seven with their properties filled in, not blank defaults. It should also check that the enumeration has exactly seven more entries than before. Finally, it should confirm that an unknown name still returns null from both by-name lookups, and that "MakeMODFLOWFeatureLayer" still resolves to its class.